The configuration editor view model depends on PostSharp's compile-time weaving for property-change notification and its command properties. We want to stop relying on that weaving, while data binding and the editor's commands keep working as they do today.

Today ConfigurationEditorViewModel carries PostSharp's [NotifyPropertyChanged] from PostSharp.Patterns.Model, which supplies INotifyPropertyChanged. Its command properties probably get filled in by PostSharp's Xaml weaving. Other view models are moving to a runtime step: the constructor calls PostSharpCommandBinder.BindCommands(this) from the Utils namespace. I'll follow the same pattern. I'll make that call at the end of the constructor, after SelectedConfig has been picked from AvailableConfigs, so the editor is fully set up before its commands exist. For notification I'll add Fody's [AddINotifyPropertyChangedInterface] rather than hand-writing OnPropertyChanged in every setter. This class has many auto-properties, and hand-written setters would be noisy.

For now I'm keeping the PostSharp attribute next to the new one. Whether both weavers together raise events twice still needs a look. The usings change too: Garlic.Utils becomes Utils, and the PostSharp.Patterns.Xaml and SciChart.Core.Extensions imports go, so anything they supplied has to still compile. A test should construct the view model and check two things: every command property is non-null and runs its method, and setting SelectedConfig raises PropertyChanged exactly once.